When a hot-update download keeps failing, or when the version file asks for a forced update, the launcher should show the retry panel or the force-update panel. Today it does not: these panels sit inactive under the launcher canvas until they are needed, and the lookup cannot find them. The player gets no prompt, so they cannot retry, quit or open the store page.

In the retry handler and in OnForceUpdate, I look up the panel with GameObject.Find and a full path like "LancherCanvas/mUIWindowRoot/HotUpdatePanel". Then I take its transform and set it active. GameObject.Find only returns active objects, and these panels are inactive until this point, so the lookup gives null. The next line then throws on the null instead of showing anything. The canvas itself is active, so I can still find it with GameObject.Find("LancherCanvas"). From there I use transform.Find with the relative path "mUIWindowRoot/HotUpdatePanel" (or ForceUpdatePanel), because transform.Find also returns inactive children. After that, SetActive(true) and the child lookups for text and buttons can stay as they are. I keep the canvas lookup by name, not a serialized reference, so the scene setup does not have to change.

A test should build the canvas with the panels present. Then it should drive a CDN that fails, and check that the retry text starts with "下载文件失败". It should also drive a forceUrl version file and check that the force panel shows its text and that the Update and Quit buttons work.